The pause test only checks half the feature. It resumes by writing straight to the game manager's paused flag, so it never proves the pause popup's resume button works or that the game returns to its playing state. It may also sample the brick's height before any brick is in play. The test should drive resume the way a player does and confirm that play really continues.

Right now PauseButtonStopsTheFallingBrickUntilResumed calls StartRound, runs half a second, and reads FallingBrick's y. That read may happen before any brick has dropped. After pausing, the test undoes the pause by setting Singleton<GameManager>.Instance.paused to false. That skips the popup entirely, so a broken ResumeButton, or a resume that leaves the state machine outside GAME, would still pass.

StartRound returns the event list, so I'll keep it and use Host.RunUntil to wait up to 10 seconds for GameEvent.BRICK_PLACED before the half-second run and the y read. To resume, I'll find the Pause component with Object.FindObjectOfType, build its path with Host.PathOf, and click "/ResumeButton" through GameHarness.Click. This exercises the real UI route, not internal state. After the run I'll assert that GameHarness.State equals StateManager.GAME and that the brick has moved below y. I still need to check that the popup's button child really has the name ResumeButton.